The bill-item model class in RaldaZa.QD2013.Model only carries a few fields, such as 名称, 是否实物量 and 设置五支杆分类. Project data that holds per-item cost breakdowns, calculation expressions, parent links, filter state and renamed names has nowhere to go on this type. That data is lost or needs side structures. The model should hold these values so they survive loading and saving and can be used by other code.

Right now the class near line 2948 is a plain bag of auto-properties: a name and two booleans. The data it models has many more fields. There are unit-cost and adjustment figures for labour, material, machinery and equipment (RGF_F_S, CLF_F_S, JXF, ZC_F_DJ_F, SB_F_DJ_F and others). There are calculation expression strings with their message strings, a FATHER reference, flags like IsFiltered and Iscw, QuantityOp1, fsqdlOp, and two rename fields (修改后名称 and 修改后的名称). Since the class has no slots for these, anything that maps stored data onto it probably drops them. I keep the existing naming as it is, including the odd near-duplicate rename fields, because mapping is probably by property name. Renaming things to look tidier could break that match.

I add more public auto-properties in the same style and leave out any logic, so existing members behave exactly as before. Numbers, including fsqdlOp, are double, QuantityOp1 is int, text is string. Code that fills or reads these fields elsewhere still needs checking. A test should round-trip an item with all the new fields set and confirm each value comes back.